In GameUIController, several display methods take a parameter just called "num": ShowItemCanBuy, UpdateHPDisplay, UpdateHPShopDisplay, UpdateAttackDisplay and UpdateSoulDisplay. The name doesn't say what the number means, so readers have to guess from the method name or body. Each parameter should be named for the value it carries (item count, hp, attack, soul), and the comments should match. The behaviour of every method must stay exactly as it is.

Right now ShowItemCanBuy hides m_ItemCanBuyCircle's renderer and clears m_ItemCanBuyText when num is zero. Otherwise it enables both badge circles and writes num into both texts. UpdateHPDisplay enables each entry of m_Bloods whose index is below num. The comment there talks about "num blood icons", which reads awkwardly. UpdateHPShopDisplay, UpdateAttackDisplay and UpdateSoulDisplay are empty stubs whose only hint of purpose is the method name. Using "num" everywhere makes the signatures say less than they should. I'll rename to count, hp, hp, attack and soul. I'm keeping the parameter types and method names as they are instead of adding wrapper types or changing signatures, because the only goal is readability.

This is a pure rename, so every use inside each body has to change with it, plus the UpdateHPDisplay comment, which should now say an hp of 0 or less hides all icons and an hp above the array length shows all. The comparisons stay the same: count == 0 and i < hp. C# callers that pass arguments by position don't care about parameter names. A caller that uses a named argument such as num: would break, though, so I still need to search the project for that. For tests, existing checks should keep passing. For example, count 0 hides the badges, a nonzero count shows them with the same text, and hp values of 0, mid-range and above m_Bloods.Length enable the expected icons.